Revealing the random costume preview breaks, because that preview has no "new" badge to animate. The costume menu has to reveal the random option cleanly. Separately, the beard's grey tint should survive brightness changes rather than being lost.

ActivateNewIndicator currently assumes every preview has a newIndicator sprite. It sets its color and scale straight away. The random-costume preview never gets that sprite, so revealing it, probably through RevealCostume, ends up touching a missing sprite. I could create a dummy indicator for the random preview, but a guard at the top of ActivateNewIndicator is simpler: return early when thisCostume is GamePlay.costumeTypes.randomCostume. Nothing is ever shown for it, so nothing is lost. A test should build a random preview, add it to the stage and call RevealCostume without an error.

The beard gets a grey color from beardDefaultBrightness, but baseColor is left unset. A brightness setter that works from baseColor would probably overwrite the grey. Copying beard.color into beard.baseColor right after it is set keeps the tint. I still need to check how the brightness setter reads baseColor.